Code that reads the player's own sprite still casts to CSprite every time, whether the sprite comes from the UI logic's SelfSprite or from World.Self. These casts clutter the UI panels and main window and hide the real type. Callers should get a CSprite directly, with the casts gone.

Right now the panel's ShowFinished casts m_logic.SelfSprite to CSprite to subscribe OnBuffUpdate to EventUpdateBuff. Its release path casts aMoudlePlay.World.Self to CSprite to unsubscribe. The main window does the same thing to read SpriteId. The cast is probably only there because those properties return a base or interface type. Once they return CSprite, every cast is redundant, and I delete them at each call site across the UI files.

I keep the subscribe and unsubscribe pairs as they are. Subscribing goes through SelfSprite and unsubscribing through World.Self. The handler is only removed if both return the same instance, so that still needs a check. The null check in the main window stays. A test should confirm that opening and releasing the panel leaves no buff handler behind, and that SpriteId is read correctly.